In the time-domain plot of diffusion at a fixed x, the point at t = 0 is filled in by numerically integrating the kernel against u0. At zero time that integral does not give the true initial value. The t = 0 point should show the exact initial-condition value at that x, so the curve starts where it physically should.

When plotting in the time domain, the loop starts at s1 = u and steps down by m while s1 > 0. Each step adds a point from the kernel-weighted integral of u0 over z. Because of that condition, t = 0 is never reached inside the loop and gets appended afterwards. Right now that last point still calls Rozw_analityczne.INTEGRAL with time 0. At zero time the kernel degenerates, so the quadrature can't reproduce u0(x) reliably, and the curve's first point is probably wrong or unstable.

The fix is to evaluate the initial condition directly at t = 0 instead of integrating. The selected radio button decides which shape that is: rB_IC1 uses uo_wave_1, rB_IC2 uses uo_wave_trapez, and otherwise uo_wave_cos is used. It's worth checking that the arguments (DAT, 0, 0, X[f[chN]]) match what u0 expects. I'll also update the loop comment. A test should check that the plotted value at t = 0 equals the chosen initial profile at x for each of the three options.